When a request through the business web manager fails with an HTTP or network error, the loading mask stays on screen. The error callback runs, but the mask is only cleared when the call succeeds, so the UI looks stuck and a retry starts from a wrong state. The web requests are also never released after they finish. Failed requests should clear the mask the same way successful ones do, every request should be released when done, and the doc comments should describe the real behaviour.

The private post helpers in BusinessWebMgr (PostWWWForm, the one with the explicit note, and the second helper further down) log request.error on failure and call postCB("", request.error), but they never call EndWaiting on that branch. Only the success branch calls it, and it does so after postCB. So any failure leaves the mask counter or visual up. The texture download coroutine and both post helpers also never call Dispose on the UnityWebRequest, so native resources are held until finalization. The same leak appears elsewhere in the project, for example in AppMain, so the fix belongs there too.

On the error branch I will call EndWaiting before postCB, not after. A common response to a failure is to retry from inside the callback, which calls StartWaiting again. If EndWaiting ran afterwards, it would hide the mask that the retry just showed. I'll say this in a comment. I'll leave the success branch alone, with EndWaiting still after postCB, so existing callbacks keep seeing the mask shown. Dispose goes at the very end of each coroutine, and before its early yield break where it has one, after every branch has used request. The doc comments on UpdateUserPhoto and SearchOrder currently say the mask is hidden "on success" and "when the call succeeds". They should say it is hidden when the call ends.

A test should force a network error and check that the mask is hidden when postCB runs. It should also check that a StartWaiting call made from inside that callback leaves the mask visible afterwards. Finally, it should confirm that the success path still hides the mask only after the callback.